The more-games code casts every `Instantiate` result to `GameObject` even though the value passed in is already a `GameObject`. For example, `Instantiate(GuiTextuerHolder) as GameObject` in the feature, exit and list builders. The same redundant casts appear in other scripts. They add noise and make the code look as if the type were uncertain. I want these calls cleaned up so the type is taken from the argument, with no change in behaviour.

In this class, `Instantiate` is called in four places: the more-games texture loop, `CreateFeatureImage`, `CreateExitImage`, and the `MObj` sprite loop. Each takes `GuiTextuerHolder` or `MObj` and applies `as GameObject` to the result. I read the assignments into `GameObject` locals as meaning these fields are declared as `GameObject`. If so, Unity's generic `Instantiate<T>` overload probably infers `T` from the argument and already returns a `GameObject`, which makes the `as` redundant. Dropping it does not change which object is cloned, how it is parented, or what `GetComponent<GUITexture>()` returns. There is no null-on-failed-cast path worth keeping, because the type cannot mismatch.

I could write `Instantiate<GameObject>(...)` explicitly, but inference is enough here and reads cleaner. Some other scripts use a C-style `(GameObject)` cast rather than `as`, so I'll remove those too. That way the style stays consistent across the project. Alongside this, I'll drop other redundant casts: `(float)` on `Screen.width` and `Screen.height` where int-to-float widening is implicit, and `(Vector2)` on the `Physics2D.Raycast` arguments.

Before relying on inference I need to confirm the Unity version in use has the generic overload. If it doesn't, the untyped `Instantiate` returns `Object` and these lines won't compile. Compilation is the real test. After that, a quick run should show the more-games list, feature image, exit image and spawned sprites appearing exactly as they did before.